Double-clicking a song row in the main window's file list does not reliably start playback, even when the song file exists and is loaded in the view. Double-clicking a song should play it, since that is the most basic way users start music.

The private PlaybackSongReady enum has Ok and Yes as separate members. That means a readiness check that answers one while the caller tests for the other probably makes a playable song look not ready, so the double-click handler never starts the player. I would rather make Yes an alias of Ok than hunt down and rewrite every comparison. That way both spellings mean "ready" wherever they are used. Because the enum is private, NoSong and FileNotFount shifting to new numeric values should not matter, but anything that casts or stores these values still needs a look. The related aliases elsewhere, PauseOrStop and DeleteTNFile, change alongside this.

The test should cover the whole user path, not the enum. It makes a short generated tone file and adds it to the master database. It then refreshes both the database view and the form's view, calls FileListDataGridView_CellDoubleClick_EventHandler for cell (0, 0), and asserts that the form's _musicPlayer reports PlayState.Playing.